The game's startup code that clears the temp folder, extracts packaged resources into the patch folder and reads the version manifest still calls the old WELLANO-named file helpers, file system and logging classes. The project is moving these shared pieces to the GSE-named versions, and startup needs to use them too. Otherwise it keeps the old classes alive or stops building once they go. Startup behaviour must not change: the same folders, the same search order, the same manifest handling and the same log text.

Today the startup class does several things through the WELLANO-named helpers. It deletes and recreates the temp folder from WELLANOFileUtil.GetTmpPath and logs a failure through WELLANOLogBase. BeginExtractRes resets GSEG.WELLANOFileSystem and puts Application.dataPath and then the streaming assets path in front. ProcExtractResMobile compares the package's res.man with the one on disk. When they disagree it wipes the patch folder, copies every file listed in files.txt across and writes the new res.man. At the end it puts the patch folder in front. ProcExtractRes then reads res.man through the file system, and RunTestLuaDownloader downloads s.dat into the patch path.

The need is the move to the GSE naming. The file helpers, the file system object hanging off GSEG, and the two logging classes now exist under GSE names, so every call in this class should point at them. I'm doing a straight substitution: GSEFileUtil, GSEG.GSEFileSystem, GSELog and GSELogBase. I could leave thin WELLANO wrappers forwarding to the new classes, but that keeps two names for the same thing and postpones the cleanup, so I'm not doing that. I'm leaving alone the names that belong to other areas: WELLANOGameInit itself, WELLANOFileDownloader, WELLANOVerManifest, WELLANO.ResUpdateMgr and LuaUtil. The log message strings that start with "WELLANO" also stay as they are, so anyone filtering logs on them sees the same text.

The details that could break behaviour are in how paths are built. The new helper promises that every folder path ends with '/'. That matters because the extraction loop builds destinations with patchPath plus the relative name from files.txt, not through CombinePath. AddSearchFolderInFront also normalises and appends a slash, and it moves an existing entry to the front instead of duplicating it. The new file system's constructor already adds streaming assets. ResetAll clears that, and BeginExtractRes adds the data path and streaming assets again, so the final order is still patch, then streaming assets, then the data path. ReadFile returns null when no folder holds the file, which matches the null checks on both manifests and on verManData. I still need to confirm that the new file system offers ReadFileInPackage with the same meaning, because the manifest comparison relies on it.

GetTmpPath and GetPatchPath return fields that only Init fills in. So GSEFileUtil.Init has to run before this class uses them, as the old helper probably needed. If it doesn't, the temp-folder step would get a null path and fall into the catch. I want to confirm where Init is called in the startup order.

Other callers have to move too. The resource validation code already switches to GSEFileUtil and GSELogBase, and any remaining references to the WELLANO helpers, such as in the update manager, Lua bindings and caches, need the same treatment. Only then can the old classes be removed without leaving dangling uses.

For testing, the project must build with no references to the old helper names left. On a first launch with no patch folder, the package resources should be extracted, res.man written into the patch folder, and a file present in both patch and streaming assets should resolve to the patch copy. On a second launch with matching manifests, nothing should be copied again. The temp folder should end up empty and present after each start.